Several test classes each have their own copy of the same setup: take the player data saved by a first launch, copy it into a fresh run, open PlayerPrefs.json, find the profile prefix and write extra progress keys. The puzzle tests here do it once more for a player holding some pieces. Changing how saved progress is faked now means editing every copy. There should be one shared way to start a later run from saved player data with extra values set.

Today `PlayerWithPieces` builds a new `HostRun`, copies every file from `s_firstLaunch.Value` into its `PlayerData`, parses PlayerPrefs.json with Newtonsoft, and finds the profile by the first key ending in "_count_enter_game". It takes the first 32 characters of that key and adds "_" before each key. It then sets `puzzles_0` to the piece count and the listed tutorial keys to 1, and writes the file back. The other tests do the same steps but take 33 characters with no separator. That should give the same prefixed key, though the shared helper's handling of the prefix needs a check so these keys land exactly where they do now. I want one helper on `HostRun`, `Later(playerData, pairs)`, that copies the data and applies (key, value) pairs. A level-progress builder next to it, `LevelsDone`, would serve the other callers. Passing pairs rather than a callback over the JObject keeps the tests free of JSON and file code, so the System.IO and Newtonsoft.Json.Linq imports can go.

The values are boxed as object, so the helper has to write an int as an int, and a float as a float for the score keys elsewhere. Otherwise the game could read them differently. I prepend `puzzles_0` to the pairs, but order should not matter since every key is distinct. The callers in the other test classes switch to the same helper. The existing puzzle tests are the check: they should still pass, so the prefs written for a given piece count must be the same as before.